The PROFINET configuration utilities are full of casts that do nothing. Results of GetPorts, GetPortModulesSorted and GetPartnerPorts are cast to List<Port> even though those calls already hand back a list of ports. Enum results are cast to int just to compare them with zero, and literals are cast to the type they already are. This clutters the code and hides which conversions actually matter, such as the byte truncation of the port number. It also trips the analyzers. Please strip the redundant casts without changing any behaviour.

The record-building helpers in this utility class read port lists and attribute values and wrap nearly every result in an explicit cast. Ports for the BeginEnd data, the sorted port list used for PDIRGlobalData, and the partner ports in IsCheckPeersSubBlockToGenerate are all written as (List<Port>) over calls that probably already return List<Port>. Enum results are cast to int before comparison with 0. This happens for the result of PnNameOfStationConverter.EncodePnNameOfStation, for MultipleMrpUtilities.GetMultipleRole, and for the IoTypes value in the sort-order check. GetAnyAttribute<Enumerated> is cast to Enumerated. The empty-peer constants are written as (byte)0, and the default port number is written as (int)1.

None of these casts changes meaning. When the static type already matches, a reference cast is a no-op at runtime. C# converts the literal 0 implicitly to any enum type, so comparing an enum against 0 compiles to the same check as comparing its int value. A constant 0 fits in a byte without a cast. The problem is readability and analyzer noise. A reader can't tell which casts do work, and one of them really does: the (byte) on the PnPortNumber attribute truncates port numbers above 255, as the comment there says. That cast has to stay. So does the (PnIrtForwardingMode)(int) conversion of the Enumerated's DefaultValue, and so does the (IoTypes) cast on the IoType attribute.

I drop only the casts that are identities or literal conversions and leave everything else in place. I could instead loosen the local declarations to var or IList<Port>. That would quietly widen the types. Some callers probably rely on the concrete List<Port>; elsewhere the line-delay builder takes the partner list by ref, so the declared type matters there. Keeping the explicit List<Port> declarations and removing only the cast is the smallest change. It also stays safe: if any of these methods actually returned an interface type, the build would fail at once instead of misbehaving at runtime. Before finishing I still need to confirm the return types of GetPorts, GetPortModulesSorted and GetPartnerPorts.

The edge cases are narrow. The enum comparisons work without the int cast only because the right-hand side is the literal 0. Any other constant would need the cast back, and I am not introducing one. The portsSorted null check after GetPortModulesSorted stays exactly as it is. Dropping the cast doesn't change null handling, because a reference cast on null already yielded null. The forwarding-mode read keeps its code.IsOkay fallback to PnIrtForwardingMode.None.

The same cleanup applies beyond this class, with the same rule. It covers other partner-port lookups and the port number attribute in the port business logic. It covers the MAU type list and submodule count in the GSD converters, and the port construction in the consistency check. In the machine tailoring option, the participants of an IO system and the argument to HasInterfaceProgrammablePeer also lose their casts. Each of those needs the same check that the source type already matches the target, or the removal changes overload resolution or fails to compile. Some comments near those call sites still talk about the cast, and they may need a reword once the casts are gone.

Because behaviour must not move, the test burden is about regression. The solution should build cleanly. The existing tests for the generated records should produce byte-identical output before and after. That covers PDIRData, BeginEndData, PDIRGlobalData, the check-peers block, and the MRP records that use the encoded domain name. A focused case worth pinning is a port number above 255. It confirms the retained byte truncation still shapes the "port-" identifier. A device without a forwarding-mode attribute should also still fall back to non-relative timing.